Some names in the enemy-wave controller mislead the reader. The check that waits for the field to be empty is called as if it asked whether an enemy exists, but it returns true when no enemies are left. The spawn loop keeps its spawn-point choice in a throwaway variable. I want names that say what they mean, so the wave logic reads right, with no change in behaviour.

Right now `IsEnemy()` finds every object tagged "Enemy" and returns true when the count is zero or less. So it answers "is the field cleared?", which is the opposite of what its name says. The wave coroutine waits on it with `WaitUntil` before the 2-second rest, and `return IsEnemy()` reads as "wait until an enemy exists". I'll rename it to `IsEnemyCleared` and update the one call in the coroutine. It is private, so other callers are unlikely, but I'll search the class to be sure. The `temp` in the spawn loop is an index into `SpawnPos`: 2 or 3 from wave 3 on, otherwise 0 or 1. `posIndex` says that.

I'm renaming instead of inverting the return value, because inverting would mean also negating the caller, a second edit with risk and no gain. The `Random.Range` bounds, the `j>=3` condition and the `Instantiate` call stay exactly as they are. This is naming only, so any test should just confirm that waves still wait for a cleared field and spawn at the same points.